Several tests in the MidaTor test class check a book's chapters by building "title:content" strings inline, with the same long Enumerable.Range/Select expression copied into each assertion, sometimes after a throwaway local variable. This makes the assertions hard to read and easy to get subtly wrong when copied again. I want the chapter-listing comparison written once and reused, so each test states its expected chapters plainly. Test behaviour and expected values must stay exactly the same.

Right now the import-multiple-text-files test and the save-and-reload test each spell out Enumerable.Range(0, chapters.Count).Select(i => chapters[i].Title + ":" + chapters[i].Content) inside Assert.Equal. One copy reads read.Chapters three times directly. The others first store Active.UMDFile.Chapters or content.UMDFile.Chapters in a local named chapters or book just to keep the line short. The class already has a small static helper, Lines(DocContent), that projects chapter contents to a string array. So a second helper in the same style is the natural fit.

I'll add a private static Listed(Chapters chapters) next to Lines. It returns a string[] of Title + ":" + Content for each index up to Count. It takes the Chapters collection rather than a DocContent because one caller works with a UMDFileManager read back from disk (read.Chapters), not a document. Taking the collection covers both the in-editor book and the reloaded file. Returning an array instead of the lazy enumerable is harmless: Assert.Equal compares element by element either way. The colon separator and the ordering by index stay identical, so the expected arrays ("第一章:甲", "第二章:乙", "第十章:癸", and so on) need no changes.

Nothing outside this test class changes. The locals chapters and book become unused and go away. No new test is needed. The existing assertions should keep passing unchanged, which confirms the refactor preserves what they check.